The routine that rebuilds saved objects when a game loads is harder to read than it should be. Inside the loop over each kind's saved objects, the index is copied into a second variable and the result of Instantiate is cast to GameObject, even though neither is needed. Nearby scripts have similar clutter. I want this loading loop cleaned up so the index and the spawned object are each written one way. Loading must behave exactly as it does now: same positions, names, idsl values and resumed timers, so existing saves keep loading correctly.

The loading loop walks every kind j. For each kind it reads how many objects were saved under "demKeo" + j and spawns that many copies of obSave[j], placing each at the saved "posx"/"posy" values. Right after the loop header it copies i into a local l. The name suffix and the idsl assignment on Livestock, HamDaoMo, Decoration, Chuong and HomeSx go through l. The PlayerPrefs keys use i directly. So one loop refers to the same number under two names, and a reader has to check that they never differ. They don't: l is assigned once from i and never changed.

A copy like this usually exists so that a closure captures a per-iteration value. Nothing in this loop body creates a lambda or delegate that holds onto l, so the copy does no work. I'll drop it and use i everywhere. Each name suffix and idsl then comes from the same expression as the "posx", "posy" and "thuhoach" keys beside it. That makes it plain that an object's name, idsl and saved keys all share one index.

The `as GameObject` on Instantiate is the other noise. With the generic overload, Instantiate returns the same type as its argument, so the cast only adds clutter. Removing it compiles only if obSave is declared as a GameObject array. I still need to confirm that declaration before relying on it. If obSave holds a base Object type, the cast is doing real work and has to stay. The other scripts I'm tidying in the same pass drop this cast in the same way: KeoHatGiong on tree, and CreateScrollRect on itemShop and itemNS.

I'm deliberately not touching anything that affects saved data. Key construction stays as it is, including the way kind and index are joined as text. The order of component additions stays, and so do the branch conditions on j. The "time", "timeout", "day" and "timeprebuild" lookups all read gS.gameObject.name. That name must come out character for character the same as before, or resumed countdowns would miss their keys. Because i and l always held the same value, the suffix is unchanged. The idsl values are unchanged too, and other components probably use them to build their own keys, for example getIdV in HomeSx.

The other edits in this sweep have the same intent. They use Vector3.zero and Vector3.one in place of literal zero and one vectors, drop a float cast where the numerator is already a float, remove doubled semicolons and extra parentheses, and shorten a redundant local in getIdV. None of them should change runtime values.

A test should pin down that loading produces the same result before and after. Save a game containing at least one object of several kinds, for example a Livestock kind (0 or 3), a HamDaoMo kind, a Decoration kind, a Chuong kind and a HomeSx. Reload it. Then check that each object's name ends in its index, and that idsl equals that index. Check that fed livestock and pens resume their countdown, and that a HomeSx with a pending "timeprebuild" key takes that path. Positions should match the saved values.